When a test's dialog-answering callback throws (for example, because the button it looks for is missing), the modal dialog stays open and the test probably hangs or fails with an unclear error. The test should instead fail promptly, reporting the callback's own exception.

AnswerDialogs starts a 200 ms timer. On each tick, while the action runs, it hands every visible, modal, not-yet-handled form to the answer callback. Until now the callbacks set DialogResult, which hardly ever throws. The tests are moving to pressing the real "OK" or "キャンセル" button through TestModel.Find, and that lookup probably throws when no such button exists. An exception raised inside a Tick handler goes to the modal message loop rather than to the test, and the form, already in handled, is never answered again. So run() likely never returns, or it fails far from the real cause.

My plan is to catch around each answer call, keep the first exception, and close that form so its modal loop ends and run() can return. Once the timer is disposed, I rethrow the kept exception. I keep the first failure rather than the last because later ones are probably knock-on effects. A test should show that a throwing callback makes AnswerDialogs throw that same exception, with no hang.